When a plugin file is dropped into the plugin folder as an empty file and written afterwards, as most editors and copy tools do, the plugin never shows up until restart. Plugin folder events should also update the plugin list and UI safely.

Right now the FileSystemWatcher raises its events on thread-pool threads. So OnPluginChange and the other handlers change pluginList and call ui from outside the UI thread, and a burst of events can overlap. OnPluginChange only handles files that are already in pluginList and reloads them with ui.ReloadPlugin(n). A file that failed to load when it was created, probably because it was still empty, is not in the list, so its later writes are ignored. I set watcher.SynchronizingObject to plui cast as ISynchronizeInvoke. Then events run one after another on the UI thread, and the last change event of a save sees the finished file. If plui does not implement that interface, the cast gives null and events stay on the thread pool, so that still needs a look.

In the change handler, when the file is not found, I try LoadPlugin(fileName). If that succeeds, I pass the last entry of pluginList to ui.LoadPlugin. This assumes LoadPlugin appends to the end of the list, which I should confirm. I prefer this to retrying inside the create handler because the write event already tells me when the file is ready. Once events are serialized, Busy only drops events that arrive while an error box pumps messages, so I update that comment. A test should create an empty plugin file and then write valid content to it. It should check that the plugin appears exactly once and that repeated writes reload it instead of adding it again.